The WPF views that watch a UDP device don't refresh when something changes on the device. They stay stale when the device's overall state changes, when a slot's state changes after a parameter read, when server control is switched on or off, and when a game preset is applied. Only the parameter-value updates reach them today. The views should follow the device live through its existing DeviceUpdated notifications, so operators see the current state without reopening the view. Devices that have no slots, such as phones, must not break the views that list and fill slots.

Today DeviceState is a plain auto-property with a protected setter, so a transition never tells anyone. In the read path each slot calls SetSlotState after its parameters are read, and only the changed parameter values are collected in updated. The slot's new state passes silently. SetServerControl sets IsUnderServerControl on success and just returns the result. The preset path stores values, possibly takes server control, writes them with WriteParamsToDevice, and returns without notice. So the views get values but not the state around them.

I'll route all of these through the existing RaiseDeviceUpdate. DeviceState gets a backing field, _deviceState. Its setter returns early when the value doesn't change and otherwise raises a DeviceState update, so repeated assignments of the same state don't flood listeners. For slots, I'll note slot.State before SetSlotState and raise a DeviceSlotStateUpdateArguments only when it differs, for the same reason. I could raise once per read cycle instead, but the views want per-slot detail. SetServerControl raises a ServerControl update only when the command succeeds, because that's when IsUnderServerControl really changes. The preset path keeps the final result, which is the WriteParamsToDevice result or the failed server-control result, and raises DeviceSetGamePresetUpdateArguments with it whether it failed or not, since the UI should learn about a failed apply too. The parallel preset method in the other device class gets the same notice so both paths behave alike.

Edge cases: when the preset path has to take server control first, listeners see a ServerControl update followed by the preset update, and they should tolerate that order. The initial _deviceState is the enum default, so an assignment of that same default raises nothing. The slot event fires from inside the read loop, so handlers probably run on the device's worker thread, and the WPF side has to marshal to the dispatcher. That's worth checking. The WPF registration handler and FillModel have to skip any device that isn't an IPlayableDeviceContract, because phones have no slots, just as they already skip Bluetooth devices.

Tests should pin these down. Setting DeviceState to the same value raises nothing, and a new value raises exactly one update. A read that leaves a slot's state unchanged raises no slot-state update. A failed server-control request raises no ServerControl update. Applying a preset raises one preset update carrying the write result, both on success and on failure.